On the title screen's main menu, a main-menu button can keep a leftover "Highlighted" trigger on its animator after the button's animation state is left. The button then shows a stale hover look. Leaving a button's state should clear any pending Highlighted trigger so the menu looks right.

The main-menu buttons are built through the helper that calls Btn and adds SelectGameObjectFixer and ButtonHoverFix. ButtonHoverFix already clears the selection on pointer exit, and the test checks that the current selected object goes to null. A Highlighted trigger set on the button's Animator can still be left over when the state exits, though. The hover fix handles pointer events, not animator state transitions. So the right place to fix this is a state behaviour that runs on state exit and resets the Highlighted trigger. I'll have the helper add an Animator to each main-menu button and register that behaviour in the animator's StateBehaviours.

The helper is the only place these buttons are created, so nothing else should need to change. Other Btn callers that might need the same fix still need a look. The test belongs right after the pointer-exit check on ExitButton. It gets the button's Animator, sets "Highlighted", calls ExitState, and asserts that Triggers no longer contains "Highlighted".